On the AIS vessels page, results can land out of order. When the list refreshes twice in a row with the same search text, or with an empty search, an older and slower request can finish after a newer one and overwrite it. The user then sees stale vessels. Only the result of the most recent refresh should ever be shown.

Today the refresh handler stores the trimmed search text in `_sidsteSoegning`, clears `ListHost`, and then starts either `VisNuAsync` or `VisSoegningAsync`. After its await, each method checks whether it is still relevant by comparing against `_sidsteSoegning`. The nearby list bails out only if a search is now active, and the search bails out only if the text has changed. That check cannot tell two refreshes with identical text apart. Two empty-text refreshes, or two refreshes of the same search, both pass it, so whichever await finishes last renders into the list. That is not always the newest one. The cancellation token source `_soegning` probably doesn't cover this path, or the API calls don't honour a token, so I won't lean on it.

The smallest reliable fix is a generation counter. I increment an int `_opdatering` on every refresh, and each async method captures the value before awaiting. After the await, it drops its result if `_sidsteSoegning` no longer matches or the counter has moved on. I keep the existing text check, because it still states the intent clearly. Everything runs on the UI thread, so a plain int is enough and needs no Interlocked. A test should fire two refreshes with the same text, resolve the second API call first, and then confirm the first call's late result doesn't replace what is rendered.